The shared common library has moved from the VELRIVIA.Common namespace to DMA.Common. The paginated work-request sync code still imports the old namespaces, so it no longer builds against the library. It needs to reference the new namespace so the mobile core compiles again.

This file sits in CyveRo.Mobile.Core.Sal.PaginatedSync.WorkRequests. It pulls in VELRIVIA.Common, VELRIVIA.Common.ViewModels, VELRIVIA.Common.Models.DTOs, VELRIVIA.Common.ConnexionServices and VELRIVIA.Common.Models. The common library now exposes those types under DMA.Common, so these imports no longer resolve. The same rename runs across the models and platform code, including fully qualified enum references such as DMA.Common.Enums.ControlIdentifier and an alias ENumLabel. I swap only the root namespace prefix and keep every sub-namespace the same. Aliasing or shimming the old name would only hide the move.

In this file the only change is the using directives. I leave the order and the other imports (MvvmCross, Newtonsoft.Json, Xamarin.Essentials) alone. The file body probably has no fully qualified VELRIVIA references, but I should check it for any. I should also search the rest of the project for leftover occurrences. The main test is that the solution compiles and the work-request sync still behaves as it did.